The transition tracker's busy answer is kept as its own counter, separate from the scene-change state AppMain already maintains. The two can drift apart, for example when an AppMain is replaced partway through a scene change. Anything asking whether a transition is playing should get exactly AppMain's current answer, from the start of a scene change to the end of its in transition, with no second copy of that state.

Right now AppMain keeps two parallel records of the same thing. ChangeSceneCoroutine and LoadLevelCoroutine set isSceneChanging to true and call TransitionManager.Begin at the start, then call End and clear the flag at the end. Awake calls Reset so that a replacement AppMain does not inherit a count left by the old root, whose coroutines die with it. That is five extra calls that must stay in step with a flag already set at the same moments, plus a counter with its own rules. IsBusy can simply read AppMain.GetInstance().isSceneChanging. A new AppMain starts with its own flag cleared, so the Reset case goes away. I remove the Begin, End and Reset calls from AppMain, and the counter and those methods from TransitionManager.

Some things still need a look. isSceneChanging has to be readable from TransitionManager. IsBusy now needs a live AppMain instance, so any caller that can run before Awake would fail and must be checked. The counter could stack overlapping changes, but a bool cannot. I need to confirm whether two scene-change coroutines can ever overlap. A test should check that IsBusy is true from the start of ChangeScene and LoadLevel through the in-transition wait, that it is false afterwards, and that it is false on a freshly created AppMain.